In the heartbeat code, the local variable that holds a pulse summary kept from before the last Initialize is misspelled "oldPulseSummarry". The misspelling makes the code harder to read and search. It should be spelled correctly, and behaviour should not change at all.

On a first insert for a host, the code looks up that host in _oldPulseSummaries with FirstOrDefault and keeps the result in a local. If the Key is not null, it adds that old value to _pulseSummaries. Otherwise it adds the freshly built pulseSummary. The local is spelled "oldPulseSummarry", which looks like a typo and does not match the field _oldPulseSummaries it comes from. I am renaming it to oldPulseSummary.

The name is local to this block, so only its declaration and its two uses in the Add call change. The null-Key check, which is how a default KeyValuePair shows a missing entry, stays exactly as it is. So does the choice between the old and new summary. Nothing outside the method refers to a local. No other files need changes, and no new test is needed beyond the existing ones still compiling and passing.